GetFileHttp corrupts binary files. It decodes the download as UTF-8 text and writes it back as text, so bytes that are not valid UTF-8 change on the way. HTTP downloads should come out byte-for-byte identical to what the server sent, whatever the content.

GetFileHttp wraps the response stream in a UTF-8 StreamReader and the destination in a UTF-8 StreamWriter, then copies through a char buffer. Invalid byte sequences get replaced, so binary payloads are mangled. Even text can change, for example through a byte-order mark. The fix is to drop the text layer. I will read the response Stream directly into a byte buffer and write it out with a FileStream opened in create mode. The rest of the copy loop stays as it is. A Stream.CopyTo shortcut would skip the per-chunk progress events and the cancel checks, so I am not using it.

The existing local test writes a plain ASCII sentence, which would pass with either implementation. It should instead serve 21 random bytes from Temp.Bytes and compare the downloaded file with ReadAllBytes. That pins down byte exactness. The test should keep checking that progress reports 21, that the completion event fires, and that cancellation still behaves.